On the onboarding country page, picking a country should show what that choice means before the user commits. The page should show how money is named and formatted, a sample price and a sample large amount, how dates look, and any cash-rounding step. It should also show the time zones the country offers. A zone the user picked earlier should stay selected if the new country still offers it; otherwise the country's main zone should be chosen. When no valid country is chosen, nothing stale should remain on the page.

The page view model keeps a selected country, a list of preview items, a zone list, the current zone and a remembered preferred zone. Every preview- and zone-dependent property is raised together through NotifyPreview, so the view never mixes one country's preview with another's zones. The missing piece is one place that recomputes all of that state from the selection. I'll write it as a single private rebuild that always ends by calling NotifyPreview. If the selection is null, or the presets can't resolve its code, the method clears the items, the zones and the zone before notifying. That way a half-valid state can't survive.

For a known country I read the injected clock once and use that one instant for two things: the date that CountryPreview.For formats, and the offsets that TimeZoneChoices.For computes. Using one read keeps the date sample and the zone offsets consistent with each other. The rounding row is added only when CashRoundingSample has a value. Its text goes through a localised template with a "step" placeholder, so the wording stays translatable.

Zone choice uses the preferred zone if there is one, else the country's PrimaryTimeZone. A match is either a choice's own IanaId or one of its Members, because a choice can group several IANA ids that share an offset. If nothing matches, it falls back to the first choice, or null when the list is empty. When the country has exactly one zone I also put it in the preview as a read-only row, since a picker with one option adds nothing. Tests should cover: an unknown code clears everything; rounding appears only for countries that have it; a remembered zone that is a grouped member is kept; a country with one zone adds the zone row.